In the edit form, typing into the width, maximum length or offset text boxes has no immediate effect. The offset handler fires only when the box is clicked, and width and max length never react to edits. These fields should respond as the user types, so dependent state stays current.

In the designer setup, txtOffset has its txtOffset_TextChanged handler attached to the Click event. So the handler runs when the user clicks into the box, not when its text changes. That is almost certainly a wiring mistake, given the handler's name. txtWidth and txtMaxLen have no handler attached at all. Edits to them are only picked up later, if anywhere. The fix is to hook all three boxes to their TextChanged events with the matching handlers. For offset, I rebind the existing handler from Click to TextChanged rather than adding a second subscription, so a click no longer triggers it.

The txtWidth_TextChanged and txtMaxLen_TextChanged methods must exist in the form's code file. I still need to check they are there with the EventHandler signature, or the build breaks. The handlers will now fire on every keystroke, including empty or partial input. They should tolerate text that does not parse yet. TextChanged may also fire when values are set in code during load, so initialisation order needs a look. A test should set each box's Text and confirm the handler's effect occurs. It should also confirm that clicking txtOffset alone does not trigger it.